A configuration device created from a SymXML symbol device comes out wrong. Its symbol-to-property mappings are empty, and its hardwired properties still point at the source device. Symbol-backed objects and their values should carry over to the copy and belong to the copy alone.

Right now CConfigBacDev.CreateDevice builds m_symXmlInfo from sym.SymXmlInfo before it copies any of the symbol's objects into dev. The CSymXmlInfo copy constructor remaps each mapping by looking up dev[srcObj.Identifier]. At that point the device has no such objects yet, so nothing is found and m_propVarHash stays empty. The constructor also takes m_hardwireProps and m_hardwireVars by reference, so hardwired entries keep pointing at the source device's properties. One option is to keep sharing those dictionaries, but then a change on the copy would reach back into the source, so I won't do that.

My plan is to build the info only after the objects are copied. Hardwired properties get remapped into new dictionaries the same way as mappings, and any property the copy lacks is skipped. The parser test should build its device through CConfigBacDev.CreateDevice(null, parser.CreateDevice(), null). It should then check that the names, types (including PLC.Loop as LOOP), SYMXML_OBJECT category and present-value mapping all survive the copy.